When a place record has a missing latitude or longitude, or a coordinate of exactly zero, the loaded list of places shows coordinates taken from the previous row (or nothing at all on the first row). Each place should carry its own coordinates. A missing or zero value should read as zero degrees, so places on the equator or prime meridian appear correctly and are not mixed up with their neighbours.

The loop that reads place rows keeps lLat, lLong, strLat and strLong in variables declared outside the loop. When reader["Lat"] or reader["Long"] is DBNull, only lat or longitude is set to 0. The raw lLat and lLong keep whatever the last row left there. The text fields have the same problem. Formatting through ga.FromDouble(...).ToString("WE"/"NS") runs only when the rounded value is non-zero, so a zero or null coordinate leaves strLong and strLat holding the previous row's text, or null on the first row. That stale data then goes into the listOfLatLong entry.

One option is to move the declarations inside the loop. I'd rather keep the existing structure and reset every field in the else branches: lLat and lLong go to 0, and strLong and strLat get the formatted text for zero degrees from ga.FromDouble(0). That means zero renders the same way as any other coordinate, and nothing is ever null. One thing to watch: the guard checks the value after rounding to 4 places, so a tiny non-zero coordinate also formats as zero. That seems fine. A test should load a row with real coordinates, then a row with DBNull Lat/Long, then a row with Lat/Long of 0, and check that the second and third entries hold zero values and zero-degree text rather than the first row's values. It should also check that a first row with zero coordinates gets non-null text.